Adventure logs cannot round-trip an entry recording a change to a character's tag. Attribute updates, dropped items and equipped items all save and load, but tag updates do not. A saved or reloaded run should keep its tag-change entries like every other log entry type.

This file builds m_objectToStringMapping, a registry that pairs each log entry type with a short string key such as "characterAttributeUpdate", "droppedItem" or "gotoRoom". Persistence probably uses that key to write and rebuild entries. There is now a CharacterTagUpdatedLogEntry, but it has no key here, so a tag change logged during play probably cannot be written out or read back. I am registering it as "characterTagUpdate", next to the attribute-update entry, because that follows the existing naming pattern.

The other loader, which calls RegisterLogEntry per type against a script, needs the same key for the same type. If the two disagree, one side writes a name the other cannot resolve. I still need to check where the entry is actually emitted.

A test should play an adventure that sets a tag, then save and reload the log. It should assert that the tag-update entry comes back with its type intact.